Bribing a police chief is meant to put that chief's island on the payroll for one game day, and the confirmation text names the island. Right now the bribe is not tied to the island whose chief was paid. The bribe should apply only to that chief's island and be saved that way, so the payoff matches what the message promises.

`ChiefActive(int isl)` takes an island number but ignores it. It always looks up key 0 in `ChiefUntil`. The bribe handler also always writes `ChiefUntil[0]` with `GameMinutes + 1440`, even though it has `island` in hand and uses it for the "THE … CHIEF IS ON YOUR PAYROLL" message. The two mistakes cancel out for a single bribe: any bribe makes every island's chief look active. That defeats the per-zone threshold, whose comment says a bribed chief only covers the zone on her beat.

Both sides need fixing together. If I fix only the reader, no chief ever registers, because nothing writes a real island key. If I fix only the writer, the reader still ignores it. So `ChiefActive` should look up `isl`, and the bribe should store `ChiefUntil[island]`. I need to check how `Raids.Save` writes the dictionary, and whether saves that already hold a key 0 matter. A test should bribe a chief and check that the heat file records `chief=` with an island between 1 and 4, not 0.